The flaw filter checks the wrong spot. For every flaw it is given the same sample coordinates, not the flaw's own position in the deskewed, cropped sample image. Each flaw should be judged where it actually is, so that Ignore, IgnoreReason and Tag are correct for that flaw.

Inside the per-flaw loop, when `_filterFilter` is set, the code calls `CanIgnore(crtSampleDib, ...)` with a point built from `sampleX` and `sampleY`. The comment says the filter works on the deskewed, cropped image, so the corrected `sx2`/`sy2` are deliberately avoided. But `sampleX`/`sampleY` do not change with `i`. I haven't confirmed where they are computed, but they are probably a sample-level origin or offset, not a per-flaw location. So every flaw gets the same answer, or at least an answer for a point that isn't its own. The flaw already carries its position in `FlawX`/`FlawY`, so I'll pass those, cast to int as before, and update the comment.

I still need to check that `FlawX`/`FlawY` are in the same coordinate space as `crtSampleDib` and not in reference or corrected space. If they are, no other code changes. A test should place two flaws at different positions, only one inside an ignorable region, and assert that only that flaw gets Ignore plus the expected IgnoreReason and Tag.